Across several files we assign a value to a temporary local and return it, or test it, on the very next line. These throwaway variables add noise without aiding clarity. Inline them so the code reads more directly, and keep behaviour exactly the same.

In this file there are two spots with the pattern. One is the reverse lookup on NodeObjects, which stores `Where(...).First().Key` in `data` and then returns it. The other is the column-setup path, which stores `dialog.Show()` in a typed `dialogResult` and then returns it. Neither local is used again. Returning the expression directly gives identical semantics. The lookup still throws InvalidOperationException for an unmapped node, as its comment says. The dialog call still sits inside the same try, so the catch still handles a failure from Show.

I'm keeping this strictly to inlining. I could swap `Where(...).First()` for `First(predicate)`, but that is a separate change, and I want this one mechanical. The sibling files get the same treatment. That includes the `hfs.Contains(ftag) ? true : false` ternary, which becomes a plain negated Contains, and the `CopyThreads` flag assignment. Existing tests should pass unchanged. The one case worth pinning is the throw on an unmapped node.